The service application class still owns connect, reconnect and disconnect helpers that wrap the VPN connection service with state broadcasts and upsell prompts, even though connection handling is being moved out of it as part of a wider cleanup. The network event payload type it broadcasts is also being renamed. The class should keep only its event-handling role and compile against the renamed payload, without losing any connect or upsell behaviour users see today.

Today InternalConnectTo checks whether _vpnConnectionService is Disconnected, broadcasts Connecting, awaits ConnectTo, and then either returns early when IsPaidOnly() holds, the state was Disconnected and _upsellRequestsManager.TryRequestUpsell(UpsellRequest.Connect) succeeds, or calls TryRequestDisconnectedUpsellNotification. InternalReconnect broadcasts Connecting and awaits Reconnect. InternalDisconnect awaits Disconnect and then tries the disconnected-upsell notification. These helpers belong with connection handling, not in a class that reacts to network events, so I am deleting them rather than keeping thin forwarding wrappers. Alongside this, other parts of the service move from the ApplicationCore singleton to injected services and drop the WCF service attributes, so this is one step in the same split. I still need to check that nothing calls the three helpers and that whatever now drives connect, reconnect and disconnect keeps their ordering and upsell rules.

The other edit is in HandleNetworkEvent: the object passed to _eventsBroadcaster.OnNetworkEvent changes to the renamed payload type. Its Event and FailedState fields are set exactly as before, so subscribers should get the same data. Tests should cover three things. On connect, Connecting is broadcast before the connection call. The connect upsell fires only for paid-only users who start from Disconnected, and when it fires the disconnected notification is skipped. A network event still carries its event and failed state.